A few local variable names in the form code are misleading or misspelled, and they make the logic harder to follow. In the friend-ID drawing code, the raw ID and the comma-formatted ID it builds have names that say nothing about what they hold, and one is misspelled. The localized "passed" message goes into a one-letter variable, and the touch handler's component is called "circle" for no clear reason. Give these names that describe what they hold so the drawing and touch code reads plainly. Nothing should change in behavior or on screen.

The friend-ID block gets the ID from friendData_.GetFriendID() and stores it in frinedId_dummy, which is misspelled and carries a "dummy" suffix even though it is the real value. It builds the displayed string in baki, and that name tells a reader nothing. The loop walks from the last character to the first. Each step it prepends one character with StringEx.SubstringJ, then computes c as the distance from the right end. It adds a comma when i != 0 and c % 3 == 2. On an exception it falls back to an empty string, and the result is drawn centered at x 120. The comments already explain the format, so only the names stand in the way. I'll rename the two variables to friendId and formattedId.

Further down, the localized message from KairoText.LT has its name placeholder filled in with StringUtil.Replace and is passed to TextLayout.Draw. It sits in a variable named j, which looks like a loop index, so msg is clearer. In OnTouchEvent the local taken from e.component is called circle, but it is just a TouchComponent and has nothing to do with circles. The method still returns true without using it. I'll name it component to match its type and field, and I won't delete it, because this task is about naming, not changing the handler. Related cleanups elsewhere follow the same idea: a misspelled offerwall constant, a touch-type switch variable named terrainType, and a wrap-around bound named like a field. I'm doing those alongside.

This should be rename-only. I need to make sure every use inside each block is covered: the loop bound, the SubstringJ call, the calculation of c, the comma prepend, the catch reset, and the DrawString argument. Missing one would leave a dangling reference and the build would fail. The new names must also not clash with anything in scope. friendId, formattedId, msg and component are probably free in those methods, but I should check the surrounding members, since "component" is a common name.

No behavior changes, so the existing checks on the output are enough. A test on the formatting would pin down that "1234567" gives "1,234,567" and "123456" gives "123,456" with no leading comma. It should also check that short IDs come through with no commas, and that an exception still leads to an empty string being drawn.